When an opening-balance invoice is imported, the buyer stored on the new invoice is the account's own code rather than the customer linked to that account. The invoice should carry the actual customer record, the same one that was set up for that account.

The query in S_Store that builds the opening-balance invoice rows selects F.Code_SF straight into the Code_S_Customer column. Code_SF is the account (Sarresid) code. It is not the code of a customer, so the saved W_Faktor points at the wrong customer, or at none. The test misses the problem because it checks only the goods invoice, though the customer created for the account has its own Code_Customer, and the invoice's Code_S_Customer should equal it. The fix is to look up Code_Customer in S_Customer using Code_SF.

A correlated subquery fits better here than another join. A join on S_Customer could duplicate or drop rows if the account has zero or several customers. The subquery yields NULL when no customer exists. It errors if there is more than one, so I should check that only one customer links to each account.

The test needs to pin down that both the goods invoice and the service invoice store the linked Code_Customer. It should also check the discount totals, because the per-piece discount is being fixed alongside this.